The drop-down input item no longer builds. The shared base for input items now exposes SelectionStart and SelectionLength as methods rather than properties. The drop-down item still overrides them as properties, and its own IsEmpty and ShouldCloseOnClick members follow the old style too. It should compile against the current base class and behave exactly as before when it opens, lays out and attaches its items.

Right now this class overrides SelectionStart and SelectionLength as read-only properties. When the element's height or width is not fixed, each returns that value; otherwise it returns -1. The setters are already separate SetSelectionStart and SetSelectionLength methods. The sibling items (image, check, header and group items) are being converted to method overrides in the same pass, so the base probably declares these as methods now. A property cannot override a method, so I have to turn these getters into parameterless methods with the same bodies. The odd pairing of "selection" names with height and width is unclear to me, but I keep that behaviour as it is.

For consistency I also turn the virtual IsEmpty and ShouldCloseOnClick into methods. That means the opening path must call IsEmpty() instead of reading a property. Any subclass overriding either member, and any other caller, still needs a look, because they will break until updated too.

A test should pin down that opening the drop-down attaches items and copies tooltip settings only when Items is non-empty. It should also cover SelectionStart and SelectionLength returning the element's size when it is not fixed and -1 when it is fixed.